When a long-running job writes output lines faster than the window can show them, killing the job does not end it promptly. The job's status stays "Running" long after the kill, and the session cannot exit cleanly. A killed job should report "Killed" within seconds, however much output it was producing.

Right now WriteDataToOutput, when called from another thread, does a BeginInvoke for every single line. Each posted AppendOutputText appends to _outputText and then hands the whole accumulated text to _outputTextBox.SetOutputText. With thousands of increments, the window's message queue fills with one callback per line. Each callback rebuilds and resets an ever-growing string, so the UI thread falls far behind. Anything that needs that thread, such as processing the kill or reporting status, waits behind the backlog.

I will coalesce the posts instead. Background text is appended to the builder under a lock, and a flag records whether a refresh is already pending. Only the first line after a refresh posts one BeginInvoke of AppendOutputText(""). That call takes whatever has piled up and clears the flag under the same lock. It also has to lock, because the builder is now written from two threads.

Throttling with a timer is another option, but this approach keeps latency low without adding a timer. A test should run a 50000-increment job, kill it after a few seconds, and check that the status turns to "Killed" within 10 seconds and that the session exits.